The daily schedule bar draws its last program too long. Whichever program is last (first, second, third or fourth), its bar should stop exactly at midnight. Instead it is given a width equal to the whole midnight offset, so it overshoots the timeline. Separately, program times after 23:30 but before midnight do not get the same position treatment as the rest of the late-evening range. A schedule should fill the timeline exactly to 24:00, so users see where the last program really ends.

In the control generator, the bar after each program's one-pixel marker gets its width from CalculateThePosition(24, screenWidth, AcStatus.On) when that program is the last one. That value is an absolute position on the timeline. The controls sit one after another in a row, so a width is a span, not a coordinate. As a result the last bar is as wide as the full midnight offset and runs past the end by however far its start already is. The same error shows up in all four places: the second, fourth, sixth and eighth controls.

The fix is to make each last bar's width the distance from where it starts to the midnight position. For each of the first three cases, the start is the held marker position (_tempHoldFirstPosition, _tempHoldThirdPosition, _tempHoldFifthPosition) plus that marker's width. In the fourth case I use endtimesix plus the seventh control's width. That name is unclear, so I still need to confirm it holds the seventh marker's position. The alternative would be to change the layout so bars are positioned absolutely. That would reach into the views, though, and the generator already treats every other bar as a span.

CalculateThePosition also has a range check of Time > 21 && Time <= 23.30. That leaves times above 23.30 and below 24 out of that branch, so I widen it to Time < 24. That excludes 24 itself, so I still need to check how the 24:00 value used above is resolved further down.

A test should set a known screen width. At 403, the test notes a timeline of 240. It should then assert two sums, each equal to 240. For a single noon program, the first position plus the marker plus the second bar. For noon plus evening, the running sum through the fourth bar.